In the fiscal-document adjustment loop, the counters for adjusted rows and total rows have cryptic names (`n`, `a`). They are hard to read and do not match a similar routine elsewhere in the project. They should have descriptive names that match across both places, and behaviour must not change.

Right now the loop over `dt.Rows` increments `n` in two cases: when a row already has `status_ajuste` equal to "ok", and when the adjustment call returns "ok" and the pallet detail status is updated. After the loop, `a` is set to `dt.Rows.Count`, and `fiscal.UpdateStatusDF(Header)` runs only if `a == n`. The logic is fine. The problem is that nothing in the names says one counts adjusted rows and the other holds the row total. The sibling routine uses `response` and `valid` for the same pair, which adds to the confusion.

I'm renaming `n` to `ajustados` and `a` to `totalFilas` here, and applying the same two names in the other routine so both read alike. This is a pure rename: the initial values, the increment points, the equality check and the `UpdateStatusDF` call all stay as they are. A regression check should confirm that the DF status still updates only when every row ends up adjusted, counting both rows that were already "ok" and rows that are newly adjusted.